The two reward boxes on the main level window ("EasyLevelWindow/rewards1" and "rewards2") are set up by the prefab builder without saying which kind of reward they hold, so they end up with the script's default reward type instead of the level-progression one. They should be configured as "Tuitu" reward boxes. Right now the builder's member assignments cannot express an enum value at all, only plain convertible values and Vector3s. Enum-typed members should be settable by their name in the same "member=value" spec strings, so prefabs like this one come out correct.

The prefab spec table maps each prefab path to strings like "path: Component member=value". When a member is assigned, the text on the right is turned into the member's type by Value. Today Value handles two cases. A Vector3 is split on commas and parsed as floats. Everything else goes through Convert.ChangeType with the invariant culture. That fails for an enum type, because Convert.ChangeType does not turn a name string into an enum. So I cannot simply add rewardType to the TalsaRiaRewardBoxScript entries in MainLevelWindow until Value knows about enums.

The smallest fix is an enum check at the very top of Value, before the Vector3 branch: if type.IsEnum, return Enum.Parse(type, text). Parsing by name matches how the rest of the spec reads, since people write meaningful names, not underlying integers. Enum.Parse also accepts numeric strings and comma-separated flag names, which is harmless. I keep it case-sensitive so a typo fails loudly instead of matching the wrong member. I need to confirm that the Enum used here resolves to System.Enum in this file's usings.

I then add rewardType="Tuitu" to both reward box entries. The quotes follow the spec syntax the parser already seems to use for quoted values. I should check that the tokenizer strips them before Value sees the text, otherwise Enum.Parse gets "\"Tuitu\"" and throws. I should also check that the reward box's enum really has a member named Tuitu. A test should build MainLevelWindow and assert that both reward boxes carry rewardType Tuitu. It should also confirm that a bad enum name throws rather than silently keeping the default, and that Vector3 and primitive members still convert as before.